The instructor console's drug manager is empty today. Its SetupParameters does nothing, so the console never learns which drug deliveries the simulator has running. The instructor should be able to see each delivery in progress: the drug, the route, the dose given so far with its unit, and the seconds left. The console should also be told whenever that list changes, because the instructor needs to follow ongoing infusions and boluses while the scenario runs.

DrugManager is a singleton with an empty SetupParameters and no state, so it holds nothing. The simulator publishes the deliveries as one string parameter, "CL/SAPS_DrugsInProgress". Each delivery is drug|route|dose and unit so far|seconds left, and deliveries are separated by ';'. I mirror that parameter the way the other managers now do, through ParameterMaker.sGet().createServerMirrorParameter with ParameterType.SIMULATION and SEND_AS_IS, cast to ParameterDocValue<string>. A value listener re-reads the text each time the value changes.

I put the parsing in a public Read(string) method rather than inside the listener. That keeps the parsing testable without a simulator link. Read rebuilds the whole Deliveries list each time, replacing the previous list, and then raises DeliveriesChanged. Each entry is a private Delivery class that implements the existing IDrugChanged interface, so callers see only that interface.

The edge cases:
- A null text is treated as an empty string.
- Empty segments, such as a trailing ';', are dropped.
- A delivery with fewer than four parts is skipped.
- A seconds field that does not parse becomes 0, because TryParse leaves 0.
- Extra parts beyond four are ignored.

DeliveriesChanged fires on the thread that reported the change, not on the UI thread. Whoever subscribes probably has to marshal to the UI thread, as the WPF Base_VM does with OnUI. That subscriber, probably the view that lists the deliveries, still needs wiring.

Tests should call Read with:
- a two-delivery string, checking that every field maps correctly;
- a malformed segment, checking that it is skipped;
- a non-numeric seconds value, checking that it gives 0;
- null, checking that it gives an empty list.

Each of these should also check that the event fires once per call.